The Avaya switch connection leaks SSH resources. Disconnecting, or reconnecting on the same object, leaves the old client and shell stream alive, with its data-received handler still attached. The Connected check can also throw if no client exists. Reconnects and disconnects should release everything cleanly.

Today the disconnect path calls _client.Disconnect() when the client is connected, and then stops. The SshClient and the _shellStream are never disposed. The _shellStream_DataReceived handler stays subscribed, so a stale stream could keep feeding output into this object. Connect() goes straight into ConnectThroughTeleboss or the direct connection without tearing down whatever existed before, so each reconnect probably stacks another client and stream. Connected dereferences _client unconditionally and would throw a NullReferenceException if there is no client.

I'll add one private cleanup routine. It unsubscribes the handler, disposes the stream, disposes the client and nulls both fields. I call it at the end of disconnect and at the start of Connect, so the two paths can't drift apart. Because the fields are nulled, Connected has to guard for null in both the teleboss and direct branches. Tests should pin down three things: calling disconnect twice doesn't throw, Connected returns false after disconnect, and a reconnect leaves exactly one handler attached.